The calibration views still refer to the old Dradevio enum member names for calibration types and colour modes, such as CalibType.Rgb and Rgbw, and the ColorSpace comparison for Lv. The library now exposes different names, so this view fails to compile against it. It needs to build against the current names while restoring the same radio button and Lv-only behaviour as before.

When this view loads stored calibration data, it picks the radio button from CalibData.CalibType. Rgb selects rbtnRgb, Rgbw selects rbtnRgbW, and anything else falls back to single point. Separately, for Ls products it hides the captions, and when GetColorSpaceNumber() equals ColorSpace.Lv it makes the after-textboxes read-only and enables txtIdforCalib. The Dradevio enums have been renamed. The sibling view that saves calibration now writes THREE_DIMENSION, FOUR_DIMENSION and ONE_DIMENSION, and colour modes are Lv, Lvxy, Lvudvd, LvTcpDuv, XYZ and LvDwPe. My reads no longer match those names.

I map Rgb to THREE_DIMENSION and Rgbw to FOUR_DIMENSION. That mirrors the writer exactly, so a save and reload round-trips to the same button. The Lv check becomes ColorMode.Lv. I still need to confirm that GetColorSpaceNumber returns a ColorMode rather than a separate ColorSpace type. If it doesn't, the comparison won't compile. A test should save data of each type, reload it, check which radio button is checked, and confirm that an Lv-mode Ls product still gets the read-only layout.